The GUI code that builds the entry buttons carries a leftover workaround: each loop copies its entry into an extra local before wiring the click handler. It is noise that suggests a bug that no longer exists. Tidy it up without changing which entry each button opens.

Two loops in this menu code instantiate a button per entry `e`, set its text from `Locale._(e.Title)`, and register `ClickHandle` through a lambda. Each copies `e` into `ge` first, and a comment explains that the lambda captures that copy so every button opens its own entry. That was needed when a foreach variable was shared across iterations. Since C# 5 the foreach iteration variable is fresh on each pass, so capturing `e` directly gives each lambda its own entry. I'll drop the copy in both places, and the comment where it appears in the first loop. This matches the wider cleanup of redundant `as GameObject` casts after `Instantiate`.

This is only correct if `e` is a foreach iteration variable, or a local declared inside the loop body, and not a `for` counter or a variable declared outside the loop. It also assumes the project compiles with C# 5 or later. I still need to check the loop headers and the language version. A test should build a list of at least two entries, click each generated button, and assert that `ClickHandle` receives the matching entry and not just the last one.